In the 1500m event's player manager, the speed at which the player advances along the path and around the lap is driven by a bare 0.4 literal, repeated in four separate state branches. That is the same magic-number problem being cleaned up across the Discus and touch-input code. A designer retuning running speed has to find and edit every copy by hand, and a missed one would make one phase of the race run at a different pace from the others. The run-speed factor should live in one named place that every phase reads, with today's behaviour unchanged.

Right now each running branch of FifteenHundredPlayerManager advances PlayerPathTimer by deltaTime times 0.4 times playerStatManager.ScoreTotalStatAffected, then times a phase multiplier. Three branches use 4, and the lap branch uses 0.1. The comments already spell this out: a stat factor of 1 gives 1.6 per second on the path and 0.04 per second on the lap, so a lap takes 25 seconds. The 0.4 is a single tuning value written four times. The same pass is moving other literals into named constants, such as the score bounds in the GUI component, the discus linger time and valid angle, and the screen dimensions. That makes FifteenHundredConstants the natural home. I'll use PlayerRunSpeedMaximum, since the stat product scales it and it acts as the top speed.

I keep the per-phase multipliers of 4 and 0.1 inline rather than folding them into the constant. They differ by phase and describe the path or lap scale, not the runner's speed, so the base factor is what needs one owner. The constant also has to equal 0.4 exactly. If it doesn't, lap duration and path timing shift and the comments stop matching. I also need to confirm FifteenHundredConstants is reachable from this class without extra qualification. The GUI file qualifies it as FifteenHundredEvent.FifteenHundredConstants, so this manager probably sits inside that namespace, but that still needs checking.

Behaviour should not change at all, so a test should pin down the rates. With ScoreTotalStatAffected at 1, the path timer should gain 1.6 per second in the three path branches and 0.04 per second in the lap branch, giving a 25-second lap. A second check should confirm that every branch scales in proportion to the stat factor and reads the same constant. That way, changing the constant changes every phase together.